In the 3D section of the window, the panel that holds the SeismoStruct and Midas radio buttons has a field name that does not match what the panel is. It chooses the export format for the frame model, not a snap setting. The field should be renamed so that readers of the code understand it and do not misread the enable/disable logic.

Right now the 3D grid builds a StackPanel stored in snapPanel3D and puts two radio buttons in it, Seismostruct3D (checked by default) and Midas3D. The Frame checkbox handler, CheckBoxtel3d_Click, turns that panel on or off together with labeltel3D and type_tel, based on checktelaio.IsChecked. Nothing in the panel is about snapping. It is the choice of target program for the equivalent frame, so the name misleads. I'm renaming it to formatPanel3D. The other option would be a comment next to the field, but the name appears wherever the panel is referenced, and a comment would not help at those places.

The rename changes no behaviour. It covers the field declaration, the construction in the layout code where both radio buttons are added to the panel, and the two assignments in the checkbox handler in the other file. The buttons keep their own field names and defaults. I still need to search the whole project for any other snapPanel3D use, such as XAML x:Name attributes or reflection by name, because a missed reference fails the build or breaks silently. There is no new logic to test. A build plus a manual check that unchecking Frame greys out the format choice covers it.